Several test classes (hierarchical, tree, circular) each build their test graphs by hand with near-identical loops: create N nodes of a fixed size, then add "other" edges from a list of pairs. The copies differ only in small details, which makes them tedious to maintain. One shared way to build a small graph from a node count, a node height and edge pairs is wanted.

Today HierarchicalTests builds its diamond and the five-node cycle graph with explicit createNode/createEdge calls: nodes 20 by 10 at (0, 0), named "n" + i in diamond and "" in the cycle test. TreeTests and CircularTests each have their own private graph(nodes, edges) doing the same thing. TreeTests places nodes at 100 i with 10 height, and CircularTests uses 20 by 20 at the origin with empty names. I'll put one internal helper, graph(height, nodes, edges), in GraphTests that follows the TreeTests form (width 20, given height, position (100 i, 0), name "n" + i). The per-class wrappers then just forward, keeping the height each class used. The node height is the only detail I keep configurable.

Making the other details uniform changes starting positions and names for the hierarchical and circular graphs. Those tests run a layout, which probably assigns positions itself, but I should confirm no assertion depends on initial coordinates or empty names. diamond is internal now. I'll make it private, after checking that no other test class calls it. The existing setup, such as setLayerInfo(4, 3) and the component spacing, stays the same, and the assertions should keep passing. That is the check that the refactor preserves behaviour.